The tests all drive one running copy of the program, but nothing ever ends it. When the run finishes, the UI thread is simply dropped with the test host, and dialogs the tests left behind are finalized whenever the runtime gets to them. The test classes may also run side by side against that one window. I want them to run as one group, and when the last test is done the program should close the way a user closes it.

Today Start builds the STA UI thread in a local variable, marks it IsBackground and starts it, then waits on the started event. Nothing keeps the thread, and nothing ever closes App.Form. So the program's closing path never runs under test, and dialogs the tests leave open are probably finalized only after the UI has already gone away. The test classes (FileTests, ModuleTests, StartTests, SerialTests) all share that one form, but nothing marks them as belonging together, so xUnit may run them in parallel against it.

I'll define an xUnit collection named "Program" whose collection fixture is disposed once, after the last test in the collection. I'll tag each test class with it, which also stops them from running in parallel with each other. Per-class Dispose is the wrong place for this: FileTests, ModuleTests and SerialTests already implement IDisposable to clean up after each test, and closing the form there would end the program for every test after it. The fixture's Dispose returns early when App.Form is Nothing, which covers a run where no test started the program. Otherwise it forces a collection and waits for pending finalizers while the program still runs, then closes the form on the UI thread through App.Ui. I'll also keep the thread in a module field, UiThread, instead of a local, so it stays reachable after Start. Whether to wait on it after the close still needs a look. A test, or the run itself, should show that the final close raises no exception and that the program's closing handlers run.